When the recent-strategies shelf file exists but can't be read, for example because another process holds it open, the store shows an empty list. The next strategy the user saves then rewrites the file with only that one entry, and every strategy already on the shelf is silently lost. A file that failed to load should be left as it is, so a temporary read problem never costs the user their saved strategies.

Right now OmRecentStore's load sets _all to an empty list before it reads. If the read throws, it resets _all to empty and swallows the exception. That part is intended, so a missing or broken file doesn't retry on every access. The trouble is Save: it only checks that Path() is non-null, then File.WriteAllText replaces the whole file with whatever _all holds. After a failed read, that is just the new entry, so the old contents are destroyed. I could retry the read inside Save, or merge with the file on disk. But the read has just failed, and a second attempt could fail the same way. The simpler fix is to remember the failure. I'll add a static _readFailed flag, clear it at the start of each load, set it in the catch, and have Save return early when it's set. A missing file never reaches the catch, so a fresh shelf still gets created and saved normally. Once Reset forces a reload and the read succeeds, saving resumes.

The test writes one "New Highs" snapshot to a temp folder and points Folder there. It calls Reset, then opens the file with FileShare.None and reads All, which should be empty. It then releases the lock and Puts "New Lows". Reading the file afterwards must show only "New Highs". The finally block restores Folder, resets the store and deletes the folder, so other tests aren't affected.